The estimate window still uses the old calls to reload the name-only detail list and to open the material-selection pane. These no longer match how the estimate panel and the pane are now set up, since the pane must be opened with the property's information as well as the panel. The window should keep working as before: refresh the list view correctly and open the pane once per panel.

Today the window refreshes the list in two places. After an update, if updPanel.IsMeisaiIchiran is set, it awaits SetMeishoOnlySpread. When the list view is switched on, it awaits SetMeishoOnlySpread on ActivePanel, then calls setColumnMeishoSpread, turns the fix-frame button off and clears IsFixedBorder. When ShowBuzaiSelectFlg is false, it sets the wait cursor, awaits WinBuzaiSelect.SetMitsumoriPanel(ActivePanel), sets the flag and clears the cursor. The panel's reload and the pane's open step are being reshaped. The pane's init now splits into a setup step for the tree and settings and an open step that takes the estimate's material list and the panel. Every caller has to move together, and this window is one of several that do.

I call the panel's reload method under its new name everywhere rather than keep a forwarding wrapper. Two names for one action would let callers drift apart. The pane's open step takes ActivePanel.BukenInfo along with the panel, so I still need to confirm that BukenInfo is always set by the time the pane button can be pressed. The order around the reload stays the same, with columns set after the data is loaded. A test should check that turning the list view on reloads the data before the columns are set. It should also check that the first pane open sets ShowBuzaiSelectFlg and that a second click does not reopen the pane.